The Dijkstra search treats a node whose own cost is the "no cost" marker as a regular node. It adds that marker to the running total and can route paths through it. Such nodes should be impassable, so the search must never route through or settle them.

In both search loops, after a neighbour ndTmp passes the existing checks, I compute cost as ndFind.costFromStart plus ndTmp.cost. Then I update ndTmp if its costFromStart is still NTNode.CHECK_NO_COST or larger than the new value. NTNode.CHECK_NO_COST already marks "not yet reached" for costFromStart. The same sentinel can also sit in a node's own cost field, meaning the node cannot be entered. Nothing checks for it there, so the sentinel goes into the sum as if it were a real weight. Depending on its value, that gives a wrong total or makes a blocked cell look cheap.

The fix is to skip the neighbour with continue when ndTmp.cost equals CHECK_NO_COST, just before the sum. I do this in both loops, because they share the same relaxation logic and the two copies must not drift apart. A test should pin down three cases: a grid where the only short route crosses a blocked node, so the path has to detour; a goal reachable only through blocked nodes, which should be reported as unreachable; and a grid with no blocked nodes, whose results should stay the same.